In these recompiled functions, the epilogues that pop a return address and branch through it set the CPSR Thumb flag (bit 5) from bit 0 of R14. But the branch target is the value just popped from the stack, and that value is not kept in R14. In FUN_03802EC2 and FUN_03802EFC it is popped into R3. The Thumb state after returning can therefore disagree with the address actually returned to, which breaks ARM/Thumb interworking when R14's low bit differs from the popped address's low bit. The Thumb flag should follow the popped return address.

In FUN_03802EC2, the epilogue reads a word from R13 into R3, advances R13 by 4 and copies R3 into tmp_0b334fe. It charges jump cycles using that value's low bit. If the target, with the low bit masked off, differs from sourceReturnAddress, it either throws a JumpError or does an IndirectJump and a TailJump. After that it rewrites CPSR bit 5 from ctx.R14 & 1. R14 is never loaded from the pop in this path, so the Thumb bit comes from whatever R14 held before the epilogue. That is usually the caller's link value, but nothing ties it to the address that was popped. The cycle accounting already uses the popped value's low bit, so the CPSR write contradicts the rest of the same epilogue.

The fix is to derive bit 5 from the popped value itself. In FUN_03802EC2 that is simple: tmp_0b334fe is declared in the function body before the closing WriteCPSR, so it is in scope there and can be used directly.

FUN_03802EFC is the awkward one. The pop sits inside a while (true) loop labelled L1, and the loop repeats when the masked target equals 0x3802f3a, the resume point. tmp_0b335cd is declared inside that loop, so it is out of scope at the WriteCPSR after the loop. I will move the declaration to just before the loop and make the pop an assignment. I considered copying the popped value into R14 before the CPSR write, but that would change architectural register state: R3 is the register the pop loads. I also considered recomputing the value from memory after the loop, which would mean a second read and would repeat the stack arithmetic. Hoisting the variable keeps the behaviour exact. The compiler will accept the uninitialised declaration because the only way out of the loop is the break, which comes after the assignment. The throw and continue paths never reach the CPSR write. On continue, the next pass overwrites the variable, so the final value is from the last pop, which is the one actually returned through.

There is an edge case on the IndirectJump/TailJump path. After the tail jump returns, control falls through to the CPSR write. With my change, the Thumb bit still comes from the popped target that was dispatched, not from whatever R14 ends up holding after the callee runs. That matches the intent that the state follows the address being returned through.

The same pattern appears across many recompiled functions in other files, including POP {r4,r14}/BX r14 epilogues and POP {r4-r7,pc}-style pops inside block-switch loops. Each one needs its popped-target local hoisted out of the loop or case scope. Where definite-assignment analysis can't prove a value was assigned, as in switch dispatch, the local needs an initialiser of 0. The comments saying "bit 0 of R14" should be changed to say the popped return address. I still need to check the remaining functions for the same pattern.

A test should set up a stack frame whose popped return address has bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 matches the popped address after FUN_03802EC2 and FUN_03802EFC return. For FUN_03802EFC, one case should pop 0x3802f3a first so the loop repeats, then a real return address. This checks that the last pop's low bit wins. The test should also check that the other CPSR bits are unchanged.